When a puzzle picture's cache file is cut short, for example by an interrupted download, the game keeps treating it as a valid picture and the puzzle cannot show properly. When online, a damaged cached picture should be fetched again and the cache repaired.

Right now the full play-through test in PuzzleTests just calls Start(), so it never covers a damaged cache. The cache file for the sample picture sits under puzzles/sample in the data directory as sample-002-2x.bin. If that file exists, it is probably trusted as it is. A file holding only the first three bytes of a JPEG header exists and is not empty, but it cannot be decoded. I want the loader to treat such a file as missing and download it again when it is online, rather than fail or show a broken picture. Refetching is better than only reporting an error, because the server still has the correct copy.

To test this, the test needs to start online with a hook that runs before launch and gets the data directory. In that hook I write the three-byte stub to the cache path and remember the path. After choosing sample 1 and playing, the test asserts that the file is now longer than 3 bytes. The existing sprite assertions still need to pass afterwards. That shows the refetched picture is actually used, not just written to disk.